When the audio source runs dry, the emulator's sound can step backwards. Once OpenAL reports the source stopped, the refill logic puts some buffers back at the front of the queue. One of those can be a frame that has already been heard, so a moment of audio repeats after an underrun. An underrun should cost silence at most. No frame should ever play twice or out of order. I also want a test that drives OpenAL's queue the way the audio thread does, with a real underrun, so this stays fixed.

Today `UnqueueBuffers` reads `BuffersProcessed`, unqueues each processed buffer, fills it with the next frame through `Fill` (which, going by the summary comment, also queues it again), and records it in a `filled` list. Only after that does it check whether the source is stopped. If it is, it takes off whatever is processed by then, requeues the ones in `filled` first, gives the rest new frames, and calls `SourcePlay`. The idea is that a stopped source restarts its queue from the top.

The trouble is timing. Making a frame takes time, and the source can run dry while `Fill` is still working. A buffer in `filled` may have been queued while the source was still playing and already heard. Or it may have been queued after the stop and never heard. The old branch cannot tell these cases apart. It puts every filled buffer back at the front, so a frame that already played comes around again. That is the step back.

I want a rule that needs no bookkeeping. I read the source state once, before touching the queue. If the source was already stopped at that point, it has played its whole queue. Every processed buffer, which is all of them, gets a fresh frame, and then I play the source again. If it was still playing, I only unqueue and refill what it reports as processed, and I do not restart it, even if it stops during the fill. A buffer queued on a playing source is never queued again without a new frame. So the worst an underrun does is leave silence, or drop the frames that were queued after the stop. Those frames are passed over on the next call, when the stale state is caught and everything is refilled. Dropping a frame is better than replaying one. With this, the `filled` list, the second unqueue, and the `System.Collections.Generic` and `System.Linq` imports in that file can all go.

The test needs a real OpenAL queue whose playback I control. OpenAL Soft's loopback device only advances when it is asked to render, so I can bring it in through P/Invoke: `alcLoopbackOpenDeviceSOFT` and `alcRenderSamplesSOFT` from `libopenal.so.1`. I open a stereo context at 31200 Hz and queue four silent 1248-byte buffers on a new source. I wrap `AudioDevice` around that source and call `UnqueueBuffers` in a loop, rendering 624 samples between calls.

For the frames, I stand in a mixer at `Emulator.cpu.ay[2]`. It subclasses `Devices.SoundMixer` and shadows `Seek`. It counts frames and fills every byte with twice the frame number, so each frame's level is the frame number after the float conversion. While making frame 2, it renders until the source reports `Stopped`, plus one more chunk, to force the underrun in the middle of the refill. That is the exact window where the old code went wrong. I am assuming `Fill` reaches the mixer through `Seek(0)` on the sink; that still needs a look.

The assertion takes the left channel, drops zero levels and repeated levels, and expects the sequence 1, 3, 4, 5, 6, 7, 8, 9. That pins down both properties: the sequence always increases, and the frame queued after the stop is skipped rather than replayed. I will add this to the existing channel-A tone test and rename it to say the queue never steps back. `Play(0)` runs first, probably to reset the emulator. I also tear down the context and device afterwards so other tests are not affected.